Turning cyclic read off fails when the CSV interval box holds something other than a positive number, such as empty text, letters, zero or a negative value. The handler breaks off partway and the CSV copy timer keeps running. Stopping should always stop both timers, whatever the interval box contains.

In the stop branch, the handler disables timer_Read and then sets its Interval from int.Parse(tb_CSV_Intervall.Text). Non-numeric text throws a FormatException, and the existing comment says the timer rejects a zero or negative value. In both cases the handler stops before it reaches timer_CSV_Copy. By then the button text and the flag have already changed, so the UI shows the tool as stopped while CSV rows keep being written. I could wrap the assignment in a try/catch, or refuse to stop until the box is valid. But a stop must never depend on user input. So I use int.TryParse and require a value greater than 0. Only then do I assign the interval. Otherwise the last interval stays, and the stops continue as before.

The test clicks the cyclic button to start, empties tb_CSV_Intervall, and clicks it again to stop. It then asserts that the button reads "Cyclic read on" and that timer_CSV_Copy is disabled. The start path probably parses the same box, so it still needs a look.